Player names in the highscore list don't come back as entered. A name containing a comma is cut off at that comma. Names with accented or other non-ASCII letters can come back garbled, depending on the machine's settings. Saved names should reload exactly as typed, both in game scoring and on the highscores screen.

Right now Scorer reads the highscore file with System.Text.Encoding.Default, which is the system's code page and not a fixed encoding. Non-ASCII characters therefore depend on the machine. Each line is "score,name", and it is split on every comma, but only splitQuick[1] is kept as the name. So "Ann, the Great" loses everything after its first comma. I will read the file as UTF-8 and split with a count of 2. The score is everything before the first comma, and the name is the whole rest of the line, commas included. I am not escaping or quoting the name, because the score is always a plain integer and the first comma marks where it ends. I still need to check that the writer saves as UTF-8, since both sides must use the same encoding.

The HighscoresNavigator loader parses the same file the same way, so it needs the same two changes or the two screens will disagree. Some behaviour stays as it is. A line with no comma still throws when the name is read, and a non-numeric score still throws in int.Parse. Either one ends loading and keeps the entries read before it. A test should save names with commas and accented letters, reload them through both readers, and check that the text matches exactly.